The start-up tests still expect the background screen's prefab (NewUI/Prefabs/BgView) to be reported as a missing resource when Driver.Start runs with nobody signed in. That prefab is now available to the player, so those expectations are stale and misdescribe what start-up does. The tests should instead confirm that the background view loads without a missing-resource report, while the login view's prefab is still reported missing and start-up still completes without exceptions.

Two tests assume that both of the prefabs asked for at start-up are absent. StartRegistersEveryScreenAndStoresTheSyncUnderTheSceneKey asserts that PlayerLoopHost.MissingResources contains an entry starting with "NewUI/Prefabs/BgView ". The test that calls StartPlayer(data, "scene-key") asserts that its output contains "resource not present: NewUI/Prefabs/BgView". Now that the BgView prefab can be found, both assertions would fail. So I am flipping each one to a DoesNotContain on the same prefix or text. That keeps a guard against the background prefab going missing again, which simply deleting the checks would not. The HomeLoginView checks stay as they are, because that prefab is still absent. The first test still waits through ProgramFixture.Frames for its login miss to appear, so it still proves that Driver.Start got as far as requesting the login screen.

The doc comment on the first test currently says both missing prefabs failed to stop start-up. I am rewording it so only the login prefab is described as missing. Nothing else needs to change. The controller count of 138, the non-null BgView controller, the "exception:" check and the sync and storage assertions are all unaffected. I will also keep the trailing space in the MissingResources prefix so the match still lines up with how entries are formatted there.